.NET code using the agency persist object can call Save but has no way to subscribe to its DeleteCompleted, DeleteFailed, SaveCompleted and SaveFailed events. Callers therefore cannot tell when an asynchronous save or delete finishes or fails. Subscribing and unsubscribing should work from .NET the way it does for the server's other persist objects, such as citation and attachment folder.

Right now the agency persist class exposes only its methods, such as Save, as extern InternalCall members bound to DispIds. Nothing lets a managed caller attach a handler to the events the server raises. The event side is being declared elsewhere for each event source: the outgoing dispinterface, a delegate per event, and an event interface tagged with ComEventInterface that names the provider joining delegates to the connection point. This class still needs subscription entry points. I'll add add_/remove_ accessor pairs for the four events, typed with the __itAgencyPersist_*EventHandler delegates. I'm declaring them as extern InternalCall, like every other member here, rather than writing C# event fields with bodies. That matches the sibling persist classes getting the same treatment and leaves delivery to the runtime and the event provider.

A few things still need a check. The delegate names and parameter lists have to match the agency dispinterface exactly. For the accident persist, SaveCompleted carries recordId and result while the failure events carry an error, and agency probably follows that pattern. The accessor names also have to line up with the __itAgencyPersist_Event interface, and the class declaration may need to list that interface. A test should attach a handler, call Save, and see SaveCompleted or SaveFailed fire, then do the same for delete. After removing a handler, it should stop receiving calls.